The captor enemy in the hostage level starts ducked behind shelter. Right now his body and head hit boxes sit at standing height while he is hidden. Once he rises, they end up too high. Shots aimed at his visible body then miss. The hit boxes need to line up with his body both while he is hidden and after he stands up.

The level builds the captor with hasShelter and isHidden set, but his ColliderBody and ColliderHead children keep their prefab positions. Unhide raises those hit boxes by colliderDelta on each hide frame from hideFrames[0] to hideFrames[1]. So a captor who begins hidden ends up with colliders lifted by that whole amount above where they belong. The cleanest fix is in the level setup. I will lower both colliders once, by (hideFrames[1] - hideFrames[0] + 1) * colliderDelta. Unhide's lift then brings them back to the correct standing height. Changing Unhide itself would probably break enemies that start standing and hide later, so I will leave it alone. The +1 assumes the frame range is inclusive. I should confirm that against Unhide's loop.

The hostage test aims at the captor's body through a helper that probably reads the collider position. That helper would keep missing while the colliders are off. I will change the test to shoot at a point 0.5 units to the side of captor.transform.position after it waits until he is no longer hidden, then assert isDead. This checks that the hit box really sits where his body stands.